The native-interop helpers in this module are hard to follow because the underlying array, string and attribute-info routines they call have short, opaque names. It isn't obvious which call fetches an element, which appends, which assigns, clears or counts, or which looks up by string versus by integer id. Some comments refer to those opaque names too. I'd like every call site here, and in the related Module1 interop code, to use names that describe the operation. Behaviour must stay exactly the same: same element access, ownership, null handling and lookup semantics. Reviewing and maintaining this marshalling code today means guessing.

Most wrappers in this file are thin cast-and-forwards over a small set of native routines. The typed getters cast to CObjArray* and call gdb with an index. The typed adders call gdc, either with the item cast to void* or with a second array. The Assign* helpers call gcz and return a so calls can be chained. The Clear* helpers cast to CBinArray* and call gcv. FindDuctSeries and friends call gdi with a char* key, and the integer FindPipeSeries overload calls gdg. Further down, strchr forwards to gpb, ProductSearchResultsToManaged counts with ewb and converts with fok, the unitId loop reads with frm, and the attribute-info iterator uses fwc, fwd, fwe and fwf to construct, free, reset and count its native list. None of these names tells a reader what happens. Comments such as the one in AssignFittingSizeArray ("only passed to gcz") or the Array.Resize note ("fok then fills each one") just repeat the mystery.

The fix I want is a pure rename of the called routines to names that describe them: get-at, add, assign, clear, count and find on the object and bin arrays, plus typed get, add and clear for the int16, int32, float, double and wide-string arrays. The attribute-info calls get init, free, reset and count names. I'm not wrapping these in new abstractions or merging the typed helpers into generics. Each wrapper already states its element type, and folding them together would change far more than readability needs.

Single-item add and append-another-array already share one routine, so they stay overloads of one add name. They differ only by argument type: the item pointer converts implicitly to void*, and the array argument is still cast to CObjArray*. With that overload in place, the explicit (void*) casts at the item call sites are noise and can go. The same goes for the (void*) casts on Module1.delete, since any pointer converts to void*. String lookup and integer lookup become two overloads of one find name. The XML comment on the int FindPipeSeries still explains the char* versus int distinction, so overload resolution has to pick the string lookup for char* and the id lookup for int exactly as before. For strchr, if the renamed CRT forwarder already returns sbyte*, the (sbyte*) cast goes away. I need to confirm its declared return type.

Nothing about ownership or null handling should move. The attribute-info constructor still only hands the block to m_ai once construction returns, and the finally block still frees the raw memory if it threw. ReleaseNative, FinalizeNative and the dispose path still free, delete and then null m_ai, so a second call does nothing. nmbOfAttributes still returns 0 when the list is null. ProductSearchResultsToManaged still sizes toNodes to exactly the native count before converting each element in place.

The renames have to land everywhere the old names appear. That means the other part of Module1, with its wide-string, int16, int32, float and double loops and the ManagedToInt16Array summary that names the clear and add steps. It also means wherever the native entry points themselves are declared, which probably needs a look so the old names don't survive as dead declarations or cause overload clashes. Comments that mention the old names get reworded to the new ones.

Since behaviour should be identical, the first check is that everything compiles with no ambiguous-call errors on the add and find overloads. Tests should pin down a few things: both FindPipeSeries overloads return the right entry for a known string id and a known integer id; ProductSearchResultsToManaged trims a larger existing array down to the native count; and an attribute iterator with a null native list reports zero and can be disposed twice without fault.